The Ichimoku settings in the chart control crash when one of its five period text boxes (standard line, deflector line, prior span A, prior span B, lagging span) ends up holding text that is not a plain integer. Typing only accepts digits, but pasting letters or symbols still gets through, and the control then throws instead of ignoring the bad entry. When a box receives text that cannot be read as a number, it should quietly return to the last value it accepted. Empty text and valid numbers should keep behaving exactly as they do now.

Each of the five TextChanged handlers (txtStandardLine, txtDeflectorLine, txtPriorSpanA, txtPriorSpanB, txtLaggingSpan) follows the same pattern. If the text is non-empty, it calls int.Parse on it, and when the value is non-zero it stores the text in the matching TempParam field. The comment on the standard-line handler relies on digit-only input and MaxLength 3, but that only holds for typed keys. Text that arrives by paste, or by any other route that skips the key filter, can reach int.Parse unchecked. When that happens, int.Parse throws a FormatException inside an event handler, and the form has no place to recover.

My plan is to put a guard at the top of each handler. If the text is non-empty and int.TryParse fails, I set the text box back to its TempParam value and return. The existing comment already relies on the fact that assigning Text fires the handler again, so the restored value is processed through the normal path. Because a TempParam field is only written after a successful parse of a non-zero value, the restored text should parse on that second pass, so I don't expect a loop. I still need to check what the TempParam fields hold before the user has typed anything. If one of them could start out as something unparseable, the restore would keep failing and set Text again and again. I considered two other approaches. Wrapping int.Parse in try/catch hides the problem with exception flow. Blocking paste at the key or shortcut level leaves other ways to set the text open. A shared helper would be tidier, but these handlers are already written out one by one, so I will keep the guard in line with that and change as little as possible.

A few edge cases matter. Empty text skips the guard on purpose, so clearing the box behaves as before. TryParse uses the same default number style and culture as Parse, so anything that passes the guard also passes the int.Parse call that follows. That also means leading or trailing whitespace and a leading sign are accepted as before. How the rest of each handler treats those values is unchanged and still needs a separate look.

Tests should cover each of the five boxes. Pasting non-numeric text should restore the previously accepted value without throwing. Valid digits should still update the TempParam field. Clearing the box should leave it empty. The re-entrant assignment should settle after a single extra call to the handler.